Several small getters in the enemy config store their result in a local variable and return it on the next line, and the same pattern shows up elsewhere in the codebase. This adds noise without meaning. The getters should return their expressions directly, making them easier to read, while every value they return stays exactly the same.

In EnemyConfig, GetBossEnemyStats looks up bossEnemyStatsDict and puts the entry in a local called boss. GetRandomBossEnemy and GetRandomBossEnemyExcluding build a filtered list and put bosses.RandomElement() in a local called randomBoss. Each method returns that local right away. No local is used for anything else, so I can return the expression itself without changing behaviour. The dictionary indexer still throws the same way for a missing key. Both random pickers still call RandomElement on the same filtered list. The comment on GetRandomBossEnemy warns that excluding Ghast and Nightmare may leave that list empty, and that case keeps whatever RandomElement does with an empty list. That is not my concern here. I leave the filters and comments untouched: Ghast and Nightmare excluded in one method, only Ghast and the given type in the other.

The same cleanup applies elsewhere: LampFlicker.GetDuration, and the two stack-limit branches in ItemData that fall back to 99. The expressions stay character for character the same, so no existing test should need changing. A test only needs to pin down that the returned values are unchanged, such as the duration formula and the 99 fallback for a missing or zero stackLimit.